When the rose-drop effect is asked to show while it is already playing, a second spawner starts next to the first. Roses then fall at double rate or more, and stacked requests keep piling up. Each show request should leave exactly one spawner running.

In ShowDropRoseView, case 0 of the pShow switch calls StartCoroutine(StartPlayRoseEffect()) and discards the handle. Nothing stops an earlier run. So repeated show requests stack independent spawners. Case 1 only clears isEffectShow. That probably makes every loop exit on its next check, but it cannot undo stacking that happens before a hide. I'll keep the Coroutine handle in a field, roseCoroutine. On case 0 I stop any existing one before starting the new one, so the latest request restarts the effect cleanly.

I chose restart-on-show over ignoring repeat requests, which is the guard used for the hide animation in SecondSurePanelControl. A fresh request should probably reset the effect's state instead of silently keeping a stale run. One edge case: the handle isn't nulled when the coroutine ends on its own. Calling StopCoroutine on a finished coroutine should be harmless, but I still need to confirm that.

A test should call show twice in a row and check that only one spawner is producing roses. It should also check that a show after a hide still works.